The format code is hard to read because several local variables and one table have names that don't match what they hold. In the EDACS AFS group parser, the variable for the trimmed string's length and the separator position is called "bank", and the loop index is called "space". The access-type name table is called "Channels". In the Motorola formatter, Group uses a local named "user" and User uses one named "group". I want every one of these to have a name that describes its contents, with no change in behaviour, so later fixes don't start from a misreading.

In the AFS branch of the EDACS parse, `bank` first holds the trimmed string's length, which must be 5 or 6. It is then overwritten with the position of the first `-`, space or tab, so it becomes the width of the first field. `space` is only ever an index into `group`: it drives the scan and then steps through the fixed-position reads of LHS, RHS and RHSr. Neither name relates to AFS banks or to spacing, and `bank` collides with the domain meaning a reader would expect. I'll rename them `length` and `index`. `length` fits both roles: the total length at first, then, as the existing comment says, the length of the first field. All the logic stays exactly as it is, including the `length < 1 || length > 2` check, the LHS and RHS limits of 0xf, the RHSr limit of 7, and the `index >= group.Length` guard before the last read.

`Channels` is a private static array of eight strings, "Current Alias" through "Copy/Clone", used by `IFormat.Access` for both the bounds check and the lookup. These are access types, not channels. The name sits beside `ServiceNames`, so `AccessNames` matches that convention. Because the array is private, I expect the bounds check and the indexing in `Access` to be its only uses, but I'll search the class to make sure nothing else refers to `Channels`.

The Motorola formatter has the same problem in a worse form. In `IFormat.Group`, the scratch value is called `user`, and in `IFormat.User` it is called `group`. A reader sees `group` being assigned from `user + 700000` and can easily believe the two have been swapped. In both methods the local only holds the value about to be formatted, so I'll name it `shown` in each. I don't want names tied to the method, because the local would then just repeat the parameter's name. The arithmetic and format strings stay the same: `>> 4` with D5, D6 plus 800000, and X4 in Group, and plus 700000 with D6 in User.

Since this is purely a rename, tests should pin down that behaviour is unchanged. For AFS parsing, that means a valid 5- and 6-character input with each separator type, rejection of lengths other than 5 or 6, a separator past the second character, a first field over 15, a middle field over 15, and a last digit over 7. `Access` should return each name by index and an empty string at the table length. The comments' own examples also belong in the tests: in Motorola mode, group 1968 shows as "800123" and unit 123 shows as "700123".